The engine's execution context type now lives under FenrefenEngine.ProtoFlux rather than directly under FenrefenEngine. The ProtoFlux core proxy nodes still refer to it by its old fully qualified name. As a result, their Execute overrides no longer match the base method proxy signature, and the node library does not build. This covers every sync and async method, value-function and object-function proxy, across all arities. Every proxy should refer to the context at its new location. How each node reads its inputs, calls the wrapped delegate and writes its result must stay exactly as it is.

Each proxy class in this file overrides Execute and takes the wrapped delegate plus a context typed as global::FenrefenEngine.FenrefenEngineContext. The sync method variant takes an Action over T0 to T4. The value and object function variants take a Func returning TResult. The async variants take a Func returning Task or Task of TResult. Every body has the same shape. It evaluates Arg0 through Arg4 in order through ExecutionContextExtensions.Evaluate, casting the context to ExecutionContext and passing default(T) as the fallback. Then it calls the method and, where there is one, writes the result.

The problem is only the name of the parameter type. The context type has moved into the FenrefenEngine.ProtoFlux namespace. An override has to match the base signature exactly, so every Execute here now points at a type that no longer sits at that path. The compiler will reject each of them, either as an unknown type or as an override with no matching base method. The fix is to change that one parameter type, in every override, to global::FenrefenEngine.ProtoFlux.FenrefenEngineContext.

I am keeping the global:: qualified form instead of adding a using directive or an alias. The file is written that way throughout, and there is a reason for it. Inside the namespace FenrefenEngine.ProtoFlux.CoreNodes, an unqualified ProtoFlux.Core could resolve against FenrefenEngine.ProtoFlux before the root ProtoFlux namespace. The explicit global:: prefix avoids that ambiguity, so the new reference should use it as well. I am also not leaving a forwarding type at the old location. That would hide stale references instead of surfacing them, and the related files are being updated in the same pass anyway.

The bodies stay untouched, and the input evaluation order and default fallbacks stay the same. One thing still needs a look. Each body casts the context to ProtoFlux.Runtimes.Execution.ExecutionContext, and that cast only compiles if the relocated context type still derives from or converts to ExecutionContext. It probably does, since only the namespace changed, but I will confirm it. The async overrides keep reading all inputs before the first await, as their doc comments promise.

The same rename has to reach the other arities, including the six- and seven-argument proxies, where one seven-argument file uses the shorter Arg0.Evaluate<T0>(context) style. In one of those files the base class DataModelMethodProxy is also referenced from FenrefenEngine.ProtoFlux.CoreNodes now. So I should check what base these classes name and make sure it agrees with wherever the abstract Execute is now declared. A project-wide search for the old qualified name will catch any remaining uses in the other proxy files and outside them.

For tests, the first bar is that the node assembly compiles with every override resolving against the base. Beyond that, a reflection check would help. It would walk every DataModelMethodProxy subclass and assert that each Execute override's context parameter is the relocated type, which guards against a missed arity. A behavioural test would run one sync and one async proxy of this arity with a real context and a few unconnected inputs. It would assert that the wrapped delegate receives default values for the unconnected inputs, and that the function variants write the delegate's return to Result. That shows the move left execution behaviour alone.